Two things break on ordinary files. An episode named with a title after a dash, such as "Show.S01E02 - Epilogue.mkv" or "Show.S01E02 - 1984.mkv", is rejected as unparseable, as if it were a multi-episode range. Clearing titles also fails on a video that has no tags at all. Both kinds of file should work. Real ranges like "S01E01-E02" and "S01E01-02" must still be refused rather than half-read.

In Parse, the guard on the text after the SxxEyy match returns null when it starts with a dash followed by any "e" or any digit. That was meant to catch "S01E01-E02". It also catches the "E" of "Epilogue" and the "1" of "1984", so titled episodes get dropped. I'll narrow the dash branch. After the dash it now needs either "e" followed by a digit, or one or two digits not followed by another letter or digit. That still refuses "-E02" and the bare "-02" form. A word starting with "e" now passes, and so does a four-digit number. The other branches stay as they are: a directly attached "e\d", "x\d", and a second separated SxxEyy. I'd rather tighten this one alternative than drop the dash check, because a partial episode list is worse than no match.

In ClearTitles, mkvextract prints nothing for a file with no tags, and XDocument.Parse throws on empty input. I'll treat blank output as an empty Tags root. The loop then finds nothing to strip and the rest of the method proceeds. Tests should pin down that both range forms still give null, that the Epilogue and 1984 names give episode 2, and that Apply clears the title of an untagged first episode without failing.